Database connections opened by the referans form, when loading a referans for editing and when saving, are never disposed. The same happens across the app's forms. Connections leak until garbage collection. Every connection should be released when its method finishes, including when an error is thrown.

Right now the referans form creates a SqlConnection from baglantiCumlesiGetir.baglantiStrVer() in two places. One is the load path when kayıtGuncelle == 1, which selects REFERANS by ID. The other is the save method, which runs the INSERT or UPDATE. Both call baglanti.Open() but never dispose the connection. If a command throws inside the try, the catch takes over and the connection is left open until the finalizer runs. That can drain the pool. The same pattern shows up in many other forms: login, trainers, reports, SMS, and the appointment cleanup.

I'll use a C# 8 using declaration rather than wrapping each body in a using block or adding finally/Close calls. It is a one-word change per site. It keeps the existing control flow and indentation, and disposal happens when the enclosing scope ends, whether normally or through an exception. I still need to check that the project's language version allows using declarations. I also need to check that nothing uses baglanti after its scope ends. Any explicit Close() calls that are already there are harmless next to disposal. The report forms get the same fix, plus a message box on failure. A test should confirm that loading and saving still work, and that repeated saves which throw do not exhaust the pool.